The comments in the local-build client code still point at internal spec sections, such as "spec 15.4", "spec 7.5" and "spec 7.9", and at other section-style tags. Readers of the source have no access to that document, so the references mean nothing and will go stale. The comments should explain themselves without leaning on an outside document.

In this file the doc comments and inline comments end their explanations with parenthetical tags. OnPhase's summary and the ordering note inside Awake cite spec 15.4. RegisterHalfDone's summary cites spec 7.5, and OnShellClosing's summary cites spec 7.9. Each sentence already says what the code does: awake only while a turn runs, the set kept ordered and ahead of shutdown, only the newest half-done job kept, and the call safe to repeat. So the tag adds nothing a reader can follow. I'll drop only the parentheticals and keep the wording otherwise, since each tag sits at the end of its sentence. Rewriting the comments or moving the rationale elsewhere isn't needed, since the prose stands on its own.

The same cleanup is going through the neighbouring files in this namespace: BootFailure, the wiring module and LocalPaths. Their tags are in other styles, such as "07 §六.三", "@S.l17" and "@P.smelt.2", and they should all go together so no stray references remain. This is comment-only, so behaviour doesn't change and no test is affected. A grep for "spec " and "§" afterward is the useful check.